The server-add dialog shows its three error message boxes (invalid IP address, server already exists, generic add failure) by passing the window title to DialogManager.ShowModalMessageBox under the `caption` name. That parameter name is going away, so these calls need to follow the new one. Each box must keep showing the main window title, an OK button and an error icon.

Right now the server-add code calls DialogManager.ShowModalMessageBox with named arguments: the localized message first, then `caption:` set to the "MainWindowTitle" string, then `buttons: DialogManager.Buttons.OK` and `icon: DialogManager.Icon.Error`. This happens in three places: when IsValid_ fails, when the result is Error.e_DUP_CLUSTER, and in the final else branch. The helper's parameter is being renamed to `title`, probably to match naming used elsewhere in the dialog code. Because C# binds named arguments by name, every `caption:` call site stops compiling once the rename lands.

I could keep a compatibility overload that still takes `caption`, or switch these calls to positional arguments. The overload leaves two spellings of the same thing in place. Positional calls depend on parameter order, and that order is easy to get wrong with optional `buttons` and `icon` parameters. So the plan is a plain rename at each call site, with message text, buttons and icon left as they are. Other callers across the project probably need the same edit, so I still need to search for any remaining `caption:` uses. A build confirms the rename. After that, a check of each error path should confirm the box still shows the main window title, an OK button and an error icon.